The controller code that files an approval request for a deployment request refers to names that do not line up with the rest of the project: the request-management feature check, the app-setting lookup for the machine request definition, the approval form field names, the parameter-type and expiration constants, and the compute-instance CPU value. The controller needs to use the project's shared names and signatures so it builds, and so the approval form it sends carries the field names the request-management side expects. The deployment flow and the empty-result path when the feature is off must behave as they do now.

The controller does three related things. It creates the approval workflow for a deployment request. It reads the user's properties for request annotations. It reads how many days the request form stays valid. Each of the three first checks whether request management is enabled and returns early if it is not. In the create path, that early return logs `Constants.CreateRequestSuccessMessage` and hands back an empty `CreateRequestWorkflowResult`, so deployment goes on without approval. When the definition id is not set directly, the create path falls back to an app setting, `MachineRequestDefinitionId`. It then builds a list of `RequestFormFieldData` for the deployment request id, subscription, resource group, optional compute instance details and estimated cost, and one field for each parameter, typed by parameter kind.

The trouble is naming. The feature check uses `FeaturesEnum.RequestManagementWorkflows`. The setting lookup passes a key plus a `DataContracts.AppSettingCategory` value. The form fields take their names from `Constants.*Key` entries. `Role` and `ExpirationPeriod` are reached through long fully qualified DataContracts paths. None of this fits the types the rest of the project uses. The feature key the project checks is probably `VConnectConstants.RequestManagementServiceFeature`. `GetAppSetting` on `VConnectDataContext` probably takes a settings group name first and the key second, and `RequestManagementSettingsGroupName` names that group. The form field names belong to `RequestFormFieldsConstants`, which the request-management side probably also uses to read the form back. If the names the controller sends differ from the names the reader expects, the approval form carries fields nobody picks up. That matters more than the build.

I will keep the logic as it is and only point every reference at the shared definitions. I could add local aliases or keep the fully qualified paths with different targets, but that would leave a second source of truth for names that must match across services. The unqualified `Constants` in this controller does not yet resolve `AzurePortalLinks` and `AzureRmPortal` either. So I am adding `MachineRequestDefinitionId`, `Role`, `AzurePortalLinks`, `AzureRmPortal`, `AzureStorageLinks`, `ExpirationPeriod`, the create-request messages and the failure texts to the common `Constants` class in `SelbeLix.WAP.Common`. Then `Constants.Role` and `Constants.ExpirationPeriod` read the same way as their neighbours.

One change is about types, not naming. The instance-size string does `computeInstance.CPUCores ?? 0`. If `CPUCores` is a non-nullable integer on the compute instance type, which is probably the case, the coalesce is invalid, and the value can be formatted directly. The text "{0} (CPU: {1}, Memory: {2} MB)" stays the same. If `CPUCores` turns out to be nullable after all, dropping the coalesce would print an empty CPU count, so I need to confirm the property type before relying on this.

Other files change with this one. The common constants file gains the entries listed above. The operations status enum gains `RequestError = 80` for a deployment request whose approval request could not be created. The request response contract gains `IsPromptUser`. The callers that set the new status and the consumers of `IsPromptUser` still need a look, because this controller does not use either. The group name passed to `GetAppSetting` must also match the group under which `MachineRequestDefinitionId` is actually stored. If it does not, the fallback quietly finds nothing.

A test should pin down four things. With the feature disabled, the create path still logs the success message and returns an empty result, and the annotation and valid-days helpers return null and an empty string. The form field names match the request-management field constants, and the data types do not move: BigInt for the deployment request id and for `Role` parameters, String for the ids, cost, compute details and portal links. The settings fallback parses a stored definition id from the right group. The valid-days lookup still matches the field named `ExpirationPeriod`.